The Diagnostics category source files, and others across the Jaldalix add-on, carry using directives for namespaces they no longer reference. That clutter triggers unused-import warnings and hides real dependencies. Clean up the imports so each file lists only what it actually uses, with behaviour unchanged.

This file in PelviMex.AddOns.Jaldalix.Categories.Diagnostics imports PelviMex.Utilities.AddOn.Args, PelviMex.Utilities.AddOn.Panel and PelviMex.Responses. As far as I can tell, nothing in it uses types from those namespaces anymore, probably because that code moved elsewhere. So I'll drop those three directives and leave the rest in place, including Navigation, SystemInformation and the WPF namespaces. I prefer deleting the directives over suppressing the warning, because unused imports mislead readers about what the class depends on.

The risk is an extension method or type name that only one of these namespaces supplies. If that happens, the compile fails right away rather than changing behaviour, though I still need to confirm it builds. Sibling files get the same treatment. One of them gains a PelviMex.Utilities import it actually needs. No runtime test is needed beyond a clean build with the existing tests still passing.